After a player buys a world with stars, it is still treated as locked until its themes are cleared by play. Entering its chapters brings up the "pass theme" popup, so a paid world cannot be played. A bought world should be enterable right away, like a cleared one.

In LobbyManager, whether a chapter can be started depends on two checks. The first is lockKey against playableTheme. The second compares StageNumber * 4 with the saved KEY_CLEARTHEME value, and if the stage is past that value it shows the pass-theme popup and returns. Neither check looks at the stage being bought. So even after BuyTheme saves KEY_OPENTHEME and CanEnterNow() returns true, the player is still blocked. The fix is to OR CanEnterNow() into the entry condition and to skip the pass-theme popup when it returns true. I could write the purchase into the clear-theme data instead, but that would corrupt progress tracking. Asking the stage is cleaner.

The same rule has to hold in LobbyUIManager. StageConditionSet should treat a bought stage as all-clear so the play button shows. The chapter list should mark every chapter playable. BuyTheme should refuse with the no-star popup when CanBuy() fails; right now it deducts stars without checking. A test should buy world 2, confirm every chapter shows PlayOn, and start Chapter1 into the ingame scene. It should also show that buying world 3 with too few stars brings up the no-star popup and leaves both the diamonds and OpenTheme unchanged.